In FirmwareUpgradeForm, the back-button handler stores the form it opens in a variable named crossSectionsCloudOverviewWindow, but that variable holds a FirmwaresForm. The misleading name confuses readers. The variable should be named after what it holds, matching the naming cleanup going on in the other forms.

ToGoWhenBackButtonPressed in FirmwareUpgradeForm builds a FirmwaresForm from UserClass, MainMenuForm and GetPositionAndSize(), makes it visible and activates it. The local it uses is called crossSectionsCloudOverviewWindow. That name has nothing to do with firmware, and it is unclear why it was chosen. Anyone reading the method could think it navigates to a cross-sections view. The same kind of misnaming appears in the back handlers of sibling forms. There, locals like mainMenu, mnsf, cb and registerBackupFormForm are being renamed after the type they hold, such as errorForm, siteForm, softwareMenuForm and cloudMenuForm.

I follow that convention and name the local firmwaresForm, the camel-cased type name. This is purely a rename of a method-local variable. The constructor arguments, the Visible assignment and the Activate call stay as they are, so behaviour is unchanged. The variable doesn't escape the method, so nothing else in the file needs updating. No test can observe this. A build that compiles, plus the existing back-navigation behaviour still opening FirmwaresForm, is enough.